The network check over-warns. It says "is in no system" for MEP curves that have no connectors at all, so those elements can never belong to a system anyway. Its summary dialog also calls the networks "piping" and "ventilation". Only connectable curves should be warned about, and the summary should say "pipework" or "ductwork".

The checking loop goes over each element's connectors. It adds an error for an open end, and it adds the "Warning: … is in no system" line whenever the element is an MEPCurve whose MEPSystem is null. A curve with an empty connectors collection is probably something like a placeholder or insulation-type curve that Revit never puts in a system. Warning about it is just noise, and since the warnings also feed the faulty selection, those elements would probably get selected too. I am guarding the warning with connectors.Count > 0. Filtering elements out earlier would also drop them from the open-end check, so a guard on this warning alone is the narrower fix. Elements with connectors behave as before.

The network label in the final TaskDialog becomes "pipework" or "ductwork", chosen by isPiping. A test should pin that a connector-less MEPCurve with no system produces no warning, that a connected curve with no system still does, and the new wording in both the no-issues message and the counts message.